Pieces on the board react to the pointer only by becoming the highlighted piece. Dragging one onto a neighbour does nothing, so a level cannot actually be played. A drag from one piece to an adjacent one should ask the board to swap them.

Today Token implements only IPointerEnterHandler and IPointerExitHandler, and all it does is set or clear Board.board.TokenMouseOver. No drag gesture reaches the board. The board itself is gaining a Swap method that takes two tokens, and tests are gaining helpers that plan a best swap or a dead swap and drag one named piece onto another. The piece therefore has to turn the end of a drag into that call. I'll add IEndDragHandler to Token. In OnEndDrag I pass this together with the Token found on eventData.pointerEnter. I don't want Token tracking enter and exit itself or reading TokenMouseOver here, because pointerEnter already says what the pointer was over when the drag ended.

The edge case is a drag that ends over nothing, or over an object with no Token. pointerEnter may be null there, so I guard it and pass null rather than dereferencing it. Board.Swap then has to reject a null target, a non-neighbour and probably chained or iced pieces. That logic belongs in Board, so I need to check Swap does it. Tests should pin down two cases. A matching swap lands and counts a move. A dead swap, or a drag released off the board, changes nothing.